The exit-guard flag in GuiObjectives and GuiPause is named IsExisting, a misspelling of "exiting", and its doc comment repeats the typo. The name should describe what the flag tracks, so that readers of the exit coroutines don't get confused.

Right now onExitClick in GuiObjectives checks IsExisting, returns early if it is set, and otherwise sets it before playing the click sound, unloading Board and waiting, so repeated back presses can't start more loads. The logic is right but the name reads as "existing", which suggests presence rather than an exit in progress. GuiPause has the same field with the same typo in its own onExitClick. I'll rename it to IsExiting in both classes and fix the summary comment that names it. I'm leaving isClosing alone, so the casing between the two fields stays mixed. I won't do a broader restyle here.

The field is private, so the rename should be contained within each class. I still want to search the project for other IsExisting uses before calling it done. Behaviour is unchanged, so a compile check is enough. A check that a second exit click does nothing would still cover the guard.